When a pattern-period command request arrives with no time definition at all, the handler throws a null reference exception instead of processing the request. A missing time definition should be treated like one without start and end times, and the requested pattern assigned directly.

Two guards in the handler read request.TimeDefinition.StartTime with no null check on TimeDefinition. The first fails the request when mainPatternPeriodDayTimeDefinitions is null and both times are present. The second decides whether to resolve a new pattern via PatternPeriodTimeDefinitionResolver.CanUsePatternDirectly when both times are given. If a caller omits TimeDefinition entirely, the first property access throws. The comments already say that without both times the request goes on and the requested pattern is assigned directly. So a null TimeDefinition should behave like "no times." I want each condition to short-circuit to false instead of throwing.

Using request.TimeDefinition?.StartTime is not null in both conditions does that. The first guard used .HasValue, which does not combine cleanly with ?., so the pattern match is the natural replacement. The later EndTime reads in each condition are safe because && stops before them whenever TimeDefinition is null. Other reads of TimeDefinition elsewhere in the handler still need a check.

A test should send a request with a null TimeDefinition, both with and without day time definitions for the main pattern period, and assert success with the requested pattern assigned.